When the per-sweep CSV cannot be created, for example because the log folder is missing or the app was started from a different working directory, the error is only printed to the console. The sweep starts anyway, no data is saved, and stopping the sweep can crash. The user should be told the log could not be created, and the sweep should not start. Rows with an unreadable height should not be logged with a meaningless BMI. The conversion-completed handling should also stop touching the UI from a background thread.

Right now SweepAction builds the file path as "log\\" plus the file name. That path is relative to the process working directory, not a fixed log location. Any exception is caught and only written to the console, and LogWriter keeps whatever it held before. That may be null, or a writer from an earlier sweep that is already closed. The sweep checkbox handler has already started SweepTimerNew and SweepTimer_update before it calls SweepAction, and it carries on regardless. The sweep then runs with no usable writer. When the checkbox is cleared, either by the user or by timerNew_Tick, the other branch calls LogWriter.Close() unguarded, which throws if the writer is null.

I'll build the path with Path.Combine from the log directory held on uarttransferclass, so the file no longer depends on the working directory. I'll make failure explicit: the catch disposes any writer it holds, sets LogWriter to null and shows a MetroMessageBox. Null then means "no log for this sweep", and callers can check for it. The other choice is to rethrow and let every caller handle the exception. That would spread try blocks around, and the caller in the other file already wraps SweepAction in a try. A null check is simpler, so that caller returns early when LogWriter is null instead of going on to LogWrite.

The checkbox handler needs care. Since the timers start before SweepAction, a failure means stopping both timers, hiding lbl_sweep_timer and lbl_sweepProgress, and clearing cb_SweepEnable. It must then return before the controls are disabled. Setting Checked to false raises the same event again and goes into the stop branch. That branch has to tolerate a null LogWriter, so the Close call gets a guard. The Dispose in the catch has its own edge case. If File.CreateText fails, LogWriter may still point at an old, already-closed writer. Disposing it again should be harmless, and nulling it afterwards keeps that stale writer from being reused.

For the imperial conversion, today a bad height box leaves Height at 0 while Weight is already converted. BMI then divides by zero and the row is logged with "Invalid". I'd rather drop the row, so the catch rethrows after printing. That relies on a caller catching it. The LogWrite callers probably do, but that still needs a look so an exception cannot escape a timer tick. I'll update the doc comments on both methods to match.

CSVconversionCompleted takes an IAsyncResult, so it probably runs on a worker thread while it touches form state. I'll check InvokeRequired and re-post the call to the UI thread with BeginInvoke, then return. Tests should cover several things. With a log directory that cannot be written, starting a sweep shows the error, leaves the timers stopped and the checkbox unchecked, and does not throw. The other caller should not write details. An unparsable height should produce no row. The filename should still end in the 12-hour form, so a sweep at 14:15:30 gives -021530PM.csv. The completion callback invoked off the UI thread should not raise a cross-thread error.